When sound is switched off in the settings, picking up a prop such as nitro during a race still plays its pickup sound. Players who muted the game hear it anyway. The sound should stay silent while sound is off and play again once it is turned back on.

SoundController.PlayToolSound sets toolSound.clip from toolClips and calls Play without looking at GameSettings.SoundSwitch, and PlaySkid does the same for skidSound. The existing setting test already checks that background music and skid are silent after entering a level with sound off. It never reaches prop pickups, so the tool sound went unnoticed. I'll return early from both PlayToolSound and PlaySkid when SoundSwitch is 0. That puts the check once at the sound layer, so I don't have to guard every caller that triggers a pickup.

For the test, I'll extend the sound-off setting test. It finds the "Props/Nitro" collider and sends OnTriggerEnter to RaceManager.instance.racer, then asserts toolSound is not playing. Next it sets GameSettings.SoundSwitch to 1, triggers the pickup again, and asserts toolSound is playing. That covers both directions. The second half depends on the nitro collider still leading to a tool sound after a repeat trigger, which probably holds but needs a look.